When the kiosk starts with /skip, App.SkipSettings asks for the time-studio profiles. That search should return only active profiles, but a profile that has been deleted logically still shows up in the kiosk's list. Deleted users must disappear from the kiosk, as they already do wherever only active users are listed.

In the user DAO's filter switch, UserFiltering.OnlyActiveUsers adds a condition that Rights is at least UserRights.View, and it also restricts to FilteredUserIds when those are given. OnlyTimeStudioProfils does not reach that branch, so a logically deleted user still matches. Deleting probably lowers the rights below View, which would be why the rights condition hides it. The smallest fix is to let OnlyTimeStudioProfils fall through into the OnlyActiveUsers case so both filters share one definition of "active". I prefer that to copying the rights condition into a separate case, because a copy would drift. I still need to check that the shared branch does not drop anything OnlyTimeStudioProfils relied on before, and that the id-restriction part fits profile searches.

The test goes next to the existing search tests. It creates paul with a code, logically deletes him on a connection whose current user is anna, and then calls SearchAuthorizedUsers with OnlyTimeStudioProfils. It asserts there is no fault, that anna and gast are still returned, and that paul is gone.